The card login and signing tests only ever exercise the server's PKCS#11 key carrier. The server can be configured with other carriers through its cryptoProviders config (such as the CSP/CryptoAPI one or the NKI service), but no test logs in or signs through them. We want the same end-to-end checks to run against those carriers: an employee chooses their card and logs in with the right PIN while a wrong PIN is refused, and signs a document in "Мої документи" with a signature that then checks. This would catch regressions in those carriers that the current suite cannot see.

Today CardLoginFixture is sealed. Its parameterless constructor calls base(false) and sets up the administrator, signer and the other cards, always against a server with its default key carrier. Everything the client UI needs for a card login lives as private helpers inside the test class: finding the visible ChoiceOfActiveCards once its grid has data (Cards), reading the DeviceName column, computing the device name a card shows up as, choosing a card and typing its PIN, LogIn, and SignInMyDocuments. Device takes a full card path and builds "#" plus the hex of the card's id file. That is the PKCS#11 carrier's naming.

To cover other carriers, I need the same fixture, with the same cards and roles, but with the server's config edited to select a different carrier. I also need the same UI steps from a second test class. So I unseal the fixture. I keep the public parameterless constructor and chain it to a protected one that takes a Func<string, string> editConfig, null meaning no change, and passes it to ClientFixture. ClientFixture's constructor has to accept that argument and apply it to the server's config, and I still need to check how it does that. A subclass per carrier can then pass the edit that selects its cryptoProviders type. Copying the whole fixture per carrier would duplicate the card and role setup. A flag would tie the fixture to a fixed list of carriers, so I prefer the edit function.

The helpers move onto the fixture as public members: CardDialog (the renamed Cards, since the fixture already has a Cards folder property), Devices, Choose, LogIn and SignInMyDocuments. Inside the fixture they call Until, Do, Grid, Field, Select and Command directly instead of through f and ClientFixture. Device becomes a public virtual that takes a card name rather than a path and combines it with Cards itself. It is virtual because another carrier may list the same card under a different device name, and a subclass can override it without touching Choose. Choose looks up the device through Device, so every caller gets the carrier's naming for free. That is also why all callers change to pass bare names like "administrator", "stamp" and "unknown", and why the local stranger and administrator path variables go away. The stranger card is still deleted by its full path under f.Cards.

The existing tests should behave exactly as before. The device list comparison still covers administrator, signer, accountant, stamp and stranger. The wrong PIN "4321" still produces the "Виникла помилка під час перевірки ПІН-кода" message and leaves the dialog open. The stamp signing still goes through a dialog opened from IntegratedSigningDocumentsEdit, which now calls f.Choose. The unknown-card refusal calls f.Choose(f.CardDialog(), "unknown", ...). For this to work, the unknown card has to live under Cards under that name, and it probably already does, but I should confirm.

The new abstract carrier tests depend on these members being public. One test logs in as administrator, signs a card in "Мої документи", waits for it to show as Signed in "Всі документи", and checks that CHECK_SIGNATURES reports success. The other refuses a wrong PIN and then logs in with 1234. Each concrete subclass pairs these tests with a fixture whose editConfig selects its carrier. What they must pin down is that the carrier actually chosen by the config serves the login challenge and the signature, not a silent fallback to PKCS#11.

Elsewhere, the transport fixtures' AutoSignCard gains a carrier argument, so those servers sign tickets through the CSP or NKIService. That change is separate from this file, and here I only reuse the fixture.